The test AdMobRetryShowsAnInterstitialOnceOneHasLoaded is fragile. It resets a static AdMob availability flag by hand, and it counts shown interstitials by splitting the whole log on the word " shown ". That miscounts whenever any other log line contains that word. The test should count only AdMob interstitial-shown messages.

Right now the test sets HelperAdMob.adMobIsAvailable to false before it creates the helper. It then checks that two ads were shown by splitting log.ToString() on " shown " and taking the piece count minus one. That counts every occurrence of " shown " in the log, from any source, so unrelated output can inflate the number. The manual static reset is also doubtful. It is probably meant to clear state from earlier tests, but it hides whether the test's own setup is enough. Dropping it makes the test rely on the fixture's setup, which still needs a look to confirm it resets that flag.

I'll count with Regex.Matches on "AdMob: interstitial \S+ shown". This ties the count to the exact message format the earlier Assert.Contains already expects, while allowing any ad unit id. That means adding the System.Text.RegularExpressions import. The assertion should still pin exactly two shows after the second RetryAdMob.